When a numeric payload is given with a "0x" prefix for an octet, word, dword or int data type, the prefix is stripped, but the remaining digits are still parsed as decimal. A value like "0x1F" therefore fails or produces the wrong number. Hex-prefixed payloads for these scalar types should be read as hexadecimal, and plain payloads should keep being read as decimal.

Right now the payload handling strips a leading "0x" (case-insensitive) and then drops into the switch on dt. There, TOctet calls Convert.ToByte with base 10, TWord and TDWord call GuardedConvert.ToUInt16/ToUInt32 with base 10, and TInt calls GuardedConvert.ToInt32 with no base. After the prefix is removed, any hex letters make the parse fail. Pure-digit hex like "0x10" is quietly parsed as decimal 10. My fix is to remember which base the prefix implies: 10 by default, 16 when "0x" was seen. I then pass that base to the three converters that already take one.

TInt is the awkward case. GuardedConvert.ToInt32 is called with just the string here, and I'd need to check whether it has a radix overload at all. To avoid depending on that, I use Convert.ToInt32(payload, 16) for the hex path and keep the existing GuardedConvert call for decimal, so signed decimal input behaves as before. Convert.ToInt32 with base 16 reads values like "FFFFFFFF" as two's complement (-1), which seems acceptable for a 32-bit field. The POctet branch strips spaces and is left alone. Tests should cover "0x1F" and "0X1f" for each scalar type, decimal input still parsing as before, and hex TInt values at or above 0x80000000.